When the boot picture is sent to the radio, the converted pixel bytes are copied to the start of the transmit frame. This overwrites the frame's header bytes, so the frame comes out corrupt. The pixel data should follow the header. Also, the bitmap file paths beside the program should always build correctly.

Right now the copy loop in the RGB module writes PhotoBin(i + 54) into WWBB(i). That skips the bitmap's 54-byte file and info headers but lands the pixels at index 0 of the frame buffer. Frames built by WW_init1 start with 5F 5F, the length, the fixed bytes, the command and the data length, and the data begins at index 16. So the picture wipes out the frame header. The fix is to write to WWBB(i + 16). Afbmp has a similar loop, though it runs only to UBound(PhotoBin) - 54 rather than UBound(PhotoBin), and gets the same offset, so both conversion paths agree. I'm keeping the conversion itself as it is.

BMPTRANS builds the hkt.bmp and hkt16.bmp paths by concatenating StartupPath with a backslash, which breaks if the path already ends in a separator. Path.Combine handles that case. The module needs System.IO in scope for Path, which still needs a check. A test should confirm that, after conversion, bytes 0 to 15 of the frame still hold the header and WWBB(16) equals PhotoBin(54).